The address book import serializer still switches on the old platform and set-type names: Ss, Cxsp, Er2i and OneTouchRegistrationInformation. The shared DTO definitions now use NADA_XPT, NCA, NEXUS and OneTouch. The import path needs to build and to number entries the same way for each device family under the names the rest of the plugin uses.

Today the number-assignment switch keys on DevicePlatform.Ss for one branch and on Cxsp and Er2i for the other. In each branch, a one-touch set returns dstNumber unchanged. In the Ss branch, other set types return initId++, so an entry's number is its position after the one-touch block. GetInitIndexId also tests for OneTouchRegistrationInformation. The serializers that construct ImportRequestSerialize are moving to the DevicePlatform type in the PrinterDcm DTO namespace, which uses the names NADA_XPT, NCA and NEXUS. That means the old enum members here no longer line up with what callers pass in.

I am renaming the cases to map one-to-one and not restructuring anything: Ss becomes NADA_XPT, Cxsp and Er2i become NCA and NEXUS, and OneTouchRegistrationInformation becomes OneTouch. The numbering logic stays as it is. This file probably needs the same PrinterDcm DTO using directive the other serializers gain, and I need to check that one. I also need to check any other remaining references to the old names. A test should pin down that a OneTouch entry keeps dstNumber on all three platforms, and that non-one-touch entries on NADA_XPT still number sequentially from the starting index.